When a harvest is refused, the fruit the player picked stays in the client's picked list. It stays there across a return to the title and a new login. The stale entries then disagree with the tree the server sends back after login. The picked list should start empty after a login, the same way it does after a harvest answer.

ApplyYorishiroTree copies the server's tree into YorishiroTreeData. It calls ClearGetFruitList only when m_CurrentPHP is ADRS_TREE_GET_NUTS. So a successful harvest answer empties the picked list, and a refused one leaves it alone. Going back to the title does not clear it either, so the old picks survive into the next session. The login answer is the server's full authoritative tree, which makes it the natural point to drop them. Adding ADRS_TREE_LOGIN to the same condition does that, and it stays ahead of the ADD_SPIRITS branch. I prefer this over clearing the list on the title screen, because the reset then sits next to the tree data it has to agree with. I also update the doc comment to mention login.

The tree test should check that the grave's fruit (nuts_id 60000) hangs on the tree as the server keeps it. No touch on a spot should pick it, and touching it directly should reach GET_FRUIT and leave m_HaveNuts[60000] at 1. The refused-then-login path probably needs its own test case.